The land setup code repeats the world size, 8192 m, as a bare number in many places: the terrain size, the woods cover and ground paint sample spacing, the woods lookup, the ground cover shader scale and the sea sheet. The ground paint blocks also use a bare 1024 for their alphamap offset. If the map size ever changes, these copies drift apart from the shared protocol value and the terrain, paint and shaders stop lining up. The wanted outcome is that every one of these follows the single world size the client and server already share, with identical results today.

Right now the terrain code hard-codes 8192f wherever it needs the world's extent. It appears in the cover cell step for the woods map (8192 / SplatRes), in the ground paint step (8192 / GroundRes), in the woods lookup that turns a world x or z into a SplatRes cell, in the _GroundCoverScale shader global, in the TerrainData size, and in the width of the sea grid. The ground blocks are written with SetAlphamaps at x0 * 1024 and z0 * 1024. Every one of these is correct only as long as the world stays 8192 m across and each block stays 1024 samples wide.

The cause is plain duplication. Protocol.MapSize already exists as the shared world size, and the mist code in another file is moving to it too, along with its _MistMapSize global. If this file keeps its own literals, a size change updates one part and leaves the terrain, the splat maps and the cover shader scaled to the old value. That shows up as misaligned paint and wrong plant thinning, not as a crash, so it would be easy to miss.

I'll swap each 8192f for Protocol.MapSize and the 1024 block offset for BlockRes, the per-block alphamap resolution. Adding another constant local to this file would only move the duplication, so I'm not doing that. I also won't work the size out from the TerrainData after it's built. Several of these values are used before the terrain exists, or apart from it: the woods map and the shader globals. The protocol constant is the one source all of them can read.

I need to watch the number types. Protocol.MapSize / SplatRes and Protocol.MapSize / GroundRes were float divisions when the literal was 8192f. If MapSize turns out to be an int, these become integer divisions. At today's sizes they still come out exact (4 and 2), but they would truncate quietly for a size that doesn't divide evenly. The mist code uses Mathf.CeilToInt(Protocol.MapSize / MistCell), which suggests a float, but I should check the declaration. The fixed numbers stay as they are on purpose. These are the sea's -3000 m origin and +6000 m margin, the 450 m height and -30 m offset that must match Compute, and the 1.001 clamp margin. They aren't tied to map size.

Some comments still use 8192 and 1024 in worked examples, such as the x = 6 m gives fx = 1 case and block (1, 2) at alphamap (1024, 2048). Those are still true at the current size, so they can stay as illustrations. I should confirm BlockRes is declared as 1024 and that four blocks of it make GroundRes. Otherwise the ground blocks would overlap or leave gaps.

For testing, the key property is that nothing changes at the current size. The woods lookup at x = 6 m should still give fx = 1. Cover cells should still be 4 m and ground samples 2 m. _GroundCoverScale should be 1/8192, and the terrain size should be (8192, 450, 8192). A second check at a different map size would confirm that block offsets, the paint step and the shader scale all follow it together.